The automation wrappers construct the automation scope flag with named arguments that do not agree with each other. Some classes pass `isInUse: true` and others pass `internalCallFlag: true`. The argument should have one consistent name across all route-element, route and lane-link collections. That keeps call sites readable and lets them compile against a single constructor signature.

Each collection method in these automation classes first checks whether it has to marshal onto the STA thread through m_STAInvoker. Otherwise it opens a `using (new AutomationFlag(...))` block and runs the IsValid check and the real work inside that scope. The route-element collections (Count, GetEnumerator, Item), the route-element paths and the routes all pass `isInUse: true`. The lane-link collection passes `internalCallFlag: true`. Because the argument is named, every call site depends on the constructor's parameter name. That is why the inconsistency matters: the parameter is probably being renamed to `enable`, and every named-argument site has to follow it.

I change only the argument name at each site and keep `true` everywhere, so the scope behaviour stays identical. Dropping the name and passing a bare positional `true` would also work, but the name documents what the boolean means. Other automation classes probably use the same pattern, so I still need to search the project for any remaining `isInUse:` or `internalCallFlag:` call sites. A build is the main check. A test could confirm that a method such as Count still runs inside the flag scope and resets the flag afterward.